The Bus controller file does not compile. One of its using directives treats the UnitSystem class as if it were a namespace, and several other directives point at namespaces that this project probably no longer needs or has. The file should build again without changing what the controller does.

The file imports PRIVIVAN.SeldeNo.Unit.UnitSystem with a plain using directive. UnitSystem is a class, not a namespace, so the compiler rejects that directive. The code probably refers to the nested types by their short names: UnitSystemType, Prefix, UnitPrefix, PressureUnit, VelocityUnit and LengthUnit. A using static directive on UnitSystem brings those nested types into scope, so every use site can stay as it is. Qualifying each use with UnitSystem would work too, but it touches many more lines for no gain. The class has no static members that could collide with names in this file, and using static does not import its instance members such as UnitType or GetUnitPrefix.

The directives for Service.Parameters, Database.Service and Service.PgnMessage are probably unused or no longer resolve, so I drop them. Before that I need to confirm that no type in the file still comes from them. The CTIS controller and the logging screen have the same kind of broken or unused directives, so they get the same treatment. The test is simply that the project compiles and the nested unit types resolve in this file.